The team screen's equipment flow is only partly covered by tests. A test checks that the recommended set goes on and comes off, and that opening a slot lists the owned items of its kind. It stops there: nothing checks that picking one of those items actually equips it. Picking an item whose attack does not suit the hero should first ask the player to confirm, and after confirming the hero should be wearing it. That path should be pinned down so it cannot break unnoticed.

Today the test runs the account_heroes.json fixture. It opens the team, taps Aldric in PVETeam/Slot1, applies ButtonRecommend, unequips all and confirms the popup, then opens BaseInfoTab/Equip/Slot1. It asserts over three screens: the iron set worn, then removed, then the weapon list showing EquipList_406 "Silver Sword" and EquipList_401 "Iron Sword". The list is checked, but the choice made from it never is, so the actual equip path goes untested.

I plan to extend the same scenario instead of writing a new test. The state it builds is exactly what I need: the weapon slot is empty and the swords list is open. I'll tap EquipList_406, then ItemEquipSelectedPopupPrefab(Clone)/ButtonItemEquip, and take a screen. The Silver Sword is probably an attack type that doesn't match a knight. If so, MsgPopupPanel/PopupMessage should read "This item's attack does not suit this hero. Equip it anyway?" Then I confirm with Button_Ok, close ItemEquipPopup(Clone) with ButtonClose, and take a final screen.

That last screen should show Equip/Slot1/ItemIconUIPrefab(Clone)/ItemName as "Silver Sword". The test name should change to say the slot's item is picked, not just listed. The waits after each tap mirror the existing ones. I pin the exact popup text because the confirmation is the behaviour under question. If the mismatch check were skipped, screen 4 would lack that message. If the confirmation failed to equip, screen 5 would lack the sword. Screens are read by index, so the new ones are 4 and 5.